In the opening sequence, the pause while the parent pig is out of sight, and the wait after it reappears before it comes back to life, both feel too long. Players sit through dead time. Both waits should be shorter so the opening keeps its pace.

The Opening module controls its timing with a set of float constants. RESTART_LIMIT_TIME is how long the parent pig stays invisible, and it is 3.0 now. RESTART_END_LIMIT_TIME is the gap between the pig becoming visible and reviving, and it is 2.0 now. Together they make about five seconds of near-idle screen. That is long next to the brisk title timings nearby, such as TITLE_INTERVAL at 0.3. I plan to cut each value by one second, to 2.0 and 1.0. I leave the other timings alone, including the skip path's SKIP_LIMIT_TIME.

Tuning the constants is enough, because the sequence probably reads these values directly. Rewriting the restart logic would be more work for no gain. I still need to check whether any animation, voice clip, or fade that runs during these windows is assumed to fit the old lengths and would now be cut off. I should also check whether other modules copy these durations. A test or manual check should confirm the pig reappears after two seconds and revives one second after that.